In LIST_TC_SAIYOKANTEN, SetData matches on Gaki, SubjectCd, TestKbn and KantenCd, but it leaves the TeacherId and Nen filters as the previous search set them. So a copy can miss, or hit the wrong rows, depending on what ran before it. SetData should treat TeacherId and Nen as wildcards, so its result no longer depends on earlier calls.

Today SetData writes only Gaki, SubjectCd, TestKbn and KantenCd into _FindStructure before it looks for matching rows. The doc comment says outright that TeacherId and Nen keep whatever the previous search left there. The match therefore silently carries a teacher and grade filter from some unrelated earlier lookup. Whether the flagged value pairs and DelFlg get copied onto the right rows then depends on call order. That is the bug.

The fix is to reset those two fields to their wildcard values at the top of SetData: TeacherId to String.Empty and Nen to -1. I am assuming the matcher reads those values as "any". I should confirm that against the find predicate, since the shared filter looks designed around such sentinels. I prefer resetting here to having every caller clear the filter beforehand, because that would spread the knowledge to all callers. The doc comment needs to describe the new contract. A test should run a search with a specific teacher and grade first, then call SetData. It should confirm that rows for other teachers or grades are still updated.